Several things go wrong in the timer item widget. A timer started near the end of one month and checked in the next reads as not yet started or wrongly finished, because its clock resets each month. Digit groups drawn with separator sprites come out misgrouped after the first separator. In countdown text mode, the next animated count starts from the wrong value. A finished timer set to keep showing its finished title throws if it has no time label. Timers should behave correctly in all of these cases.

GetCurrentTime builds its value from DateTime.Now.Day times 86400 plus hour, minute and second, and it reads DateTime.Now four times. The value resets when the month changes, so a start time saved in an earlier month compares as later than now. The separate reads can also disagree across a second boundary. I'm switching to whole seconds since 1970 in UTC, from a single UtcNow read. That keeps the value monotonic across months and years and independent of local time changes. Start times saved under the old scheme are small numbers, so they will probably now compare as long past, which I think is acceptable. The test helper Now() in the widget tests has to follow the new clock, and it now comes from TestHost.Now().

In the sprite-digit path, nCharCount resets to 0 right after a separator is placed, but the same iteration still writes a digit sprite. That digit is never counted, so every group after the first is one digit too long. Resetting to 1 counts it. The threshold comparison is unchanged, so the first group stays as it is. A test should check separator positions for a number with several groups.

At the end of the size setter, m_lManualCurrentSize takes lCurrentSize when no increment animation runs. The comment says this is the shown value, already reversed in countdown mode, but the next animated count wants the value the caller gave. In countdown text mode (m_bUseTextTime with m_bTimerTextIncreaseCount off), lCurrentSize there probably holds the reversed value. I'll store lTotalSize - lCurrentSize in that case, though I still need to confirm where the reversal happens earlier in the function. Last, the finished-title branch dereferences m_lbTime unchecked. With a null label it now falls through to the else branch instead of throwing.